The REST data access code in the ADPod data layer, like much of the surrounding service code, carries throwaway locals that exist only to be returned, plus flag variables set through an if. This adds noise and hides the logic. The goal is a tidier form with exactly the same behaviour.

IsResponseSuccess starts a local isSuccess at false, sets it to true when ErrorException is null, IsSuccessful holds and Content lacks the exact text "success":false, and then returns it. That is a single boolean expression spread over several lines. The request helper builds a client with BuildClient, stores the result of Execute in a local and returns the local. I plan to return each expression directly. I prefer that to folding the helpers into their callers, because the comments about a null Content throwing and a new client per call sit on these helpers.

The evaluation order stays the same. The && chain still short-circuits, so Content is read only after the first two checks pass, and a null Content still throws, just as the comment says. A fresh client is still built on every call. The same kind of cleanup is probably wanted in the other service and data classes. Existing tests should keep passing unchanged. One worth pinning down: a 2xx response whose body contains "success":false is reported as a failure.